The log viewer only works reliably the first time it opens. When it is opened again, the rows loaded on a worker thread can fail to show up, or show up wrong. The log should load the same saved-mail rows, colours and total every time it is opened, not just once.

In AddLogRow, when lst.InvokeRequired is true, the handler calls the form's own Invoke rather than lst.Invoke. It asks one control whether marshalling is needed and then marshals through a different one. That probably holds up on the first opening. On later openings the form whose Invoke is used may no longer be the one that owns the list, so rows go astray or the call fails. I am switching to lst.Invoke so the same control is both asked and used. Invoke still waits, so rows are still added in log order. How the form instances are created and reused per opening still needs a look.

The existing download test clicks btnLog once, so it can't catch this. I am changing it to open the log five times in a loop. Before each click rows is reset to Nothing, so a stale result from an earlier opening can't pass. Each pass checks the two saved rows for tester@localhost under the Sent Mail folder, both MidnightBlue colours and a total of "2".